The UI test helpers for the label editor only work with items placed at one fixed spot, (1, 0.5) inches. Tests that need to point at or click another position on the label have to fetch the form's scale factor themselves and convert inches to pixels by hand. This duplicates the same conversion across the barcode and image move tests, and it makes it awkward to highlight an item that is anywhere else. I want tests to work in inches at any position, and to be able to highlight items that are not at the default corner.

Right now Drag and Highlight each read "scalefactor" off frmMain through Field and multiply inch values into pixel coordinates before calling Mouse on picbox1. Highlight is fixed to the item at (1, 0.5) inches and nudges the pointer by a raw 3 pixels. Tests such as the barcode and image MoveDrawsItAtTheSecondClick cases repeat the same scale-factor lookup just to send one click at an inch position. So the inch-to-pixel conversion lives in several places, and a test that wants to highlight a second item somewhere else has no way to ask for it.

I'll add one helper that takes an event name and x, y in inches. It reads the scale factor once and forwards the event to picbox1. Drag and Highlight are then built on it, and the tests call it directly instead of doing their own conversion. I'm giving Highlight optional x and y that default to 1 and 0.5, so existing callers keep the same target without edits. I thought about just adding parameters to Highlight and leaving the arithmetic inline. That would still leave the move tests doing their own conversion, so a shared inch-based primitive is cleaner.

One thing to watch is the nudge. It was 3 pixels; in inches it becomes 0.01, which in pixels depends on the scale factor. It still has to land inside the item's bounds and trigger the hover. The Assert that RefreshPreviewBox becomes visible stays in Highlight and will catch it if the point misses. Rounding goes through CInt the same way as before. The move tests should keep passing unchanged: the barcode ends at Left 0.25, Top 1, and the image at Left 2 with the expected colours.